The HeXML 1.6 LandXML import no longer builds against the domain model this project uses. The code that applies TPS setup results (resection, height transfer and multiple-backsight results) reads and writes setup and setup-observation properties that the current domain interfaces do not provide. The same is true of parts of the export and code-list handling. I want the project to compile again against the current model. The logic for those properties should stay in the source, ready to switch back on, not be deleted, so a domain model that has them can still use it.

Today ProcessTPSSetupApplication copies the free-station results onto the setup. It sets FreeStationTransformationMode from the resection type and StationScale from calcScale. It parses delta2DHorzDist, deltaHzDist and DEltaHeight into FreeStationHorizontalDeltaDistance, FreeStationDeltaHorizontalDistance and AdjustedLevellingHeight. It then walks the backsight results, finds the matching observation in SetupObservations by technical point, and calls ProcessTPSSetupObservation. The height-transfer and multiple-backsight handlers do the same. That observation routine in turn writes DeltaHorizontalDistance, DeltaHeight, SdHorizontalAngle, FreeStationTargetUsage and TechnicalPoint. According to its marker comment, one of these names, deltaHzDist, belongs to another HeXML 1.6 generation of the domain and is not available on the interfaces this build compiles against. That is why the file fails.

I plan to put each statement that touches such a member under a conditional-compilation symbol, OTHER_DOMAIN_VERSION, and not delete it. Deleting it would lose working logic for a model that has these properties. Stubbing the members onto the current interfaces would invent domain state nobody maintains. Guarding keeps the source as it is and makes the choice a build setting. The same approach is needed in the export and code-list files, which reference things like the TPS1200 file rule set, CodeTypes, CgPoint, codeGroup and area stroke and fill colours. In those files some references also move to what the current model offers, such as the Attributes collection with Key and the DataFormat_LandXml resource.

Guarding the SetupObservations lookup needs care. The local tpsSetupObservation is declared in one statement and used in the next, so both the declaration and the null-check-and-call must sit under the same symbol. Otherwise the build breaks on an undeclared local. In the default build, the backsight loops therefore still resolve techPTwo and skip missing points, but they no longer reach ProcessTPSSetupObservation. Inside that method, the writes to DeltaHeight and FreeStationTargetUsage stay active, because those members exist. The deltaHzDist, SdHorizontalAngle and TechnicalPoint writes are guarded.

Some behaviour shifts in the default build, and I need to keep it in view rather than hide it. Because the double.Parse calls for the station deltas and the stdDevHgt values now sit inside the guarded blocks, a malformed value there no longer throws. The comment about malformed values throwing then holds only when the symbol is defined. Branches whose only content is guarded are now empty, but their conditions still evaluate harmlessly. The SetupCalculationOptions |= StationScale updates stay outside the guards. So useScale and UsePlaneScale still set the option, even though the scale value itself is not stored.

Other files need the same treatment, with matching guards and comment markers. The exporter's timing log is one case. IsNewTPSCorrection is another: its only return is guarded, so the whole method must be wrapped too, or it would fail to compile for lack of a return path. Any callers of that method probably need a look as well.

A test should first confirm that the project builds without the symbol. Then it should import resection and multiple-backsight results with useScale or UsePlaneScale set, and check that SetupCalculationOptions gains StationScale. Where ProcessTPSSetupObservation can be exercised, it should check that DeltaHeight is converted with HeightUnit and that FreeStationTargetUsage is always written. It is also worth pinning that a run with OTHER_DOMAIN_VERSION defined still compiles the guarded paths, where that domain is available.